The test that checks the army marches to the free cell nearest an enemy mine blocks a test thread while it waits up to five seconds for the attack-position search. It also reads the result synchronously. The test should wait asynchronously and still fail if the search does not finish in time.

Right now the test starts `AttackPosition()` on the thread pool through `Task.Run`. It then calls `position.Wait(5000)` and reads `position.Result`. That holds an xUnit worker thread for the whole wait. If the task faults, the exception comes back wrapped in an AggregateException rather than as itself. Blocking calls like this in a `[Fact]` are also the pattern xUnit's analyzers warn about, and they can starve parallel tests.

I'll make the test method `async Task` and race the task against `Task.Delay(5000)` with `Task.WhenAny`. I'll assert with `Assert.Same` that the position task is the one that finished first, which keeps the five-second timeout. Then I'll await the position to get the value, which also surfaces any exception unwrapped. Using `WaitAsync` would be shorter, but it may not be available on the target framework, so `WhenAny` is the safer choice. The expected value stays (11, 0, 8). The setup with `Play.Match()` and the blocked row on y = 8 stays the same.